The circular pocket form's Options toggle depends on the window being exactly 490 pixels tall when collapsed. If the laid-out size differs, for example under another DPI or font scaling, the toggle misbehaves and the form is mis-sized. The expand and collapse behaviour should follow the actual layout instead.

Right now the Load handler forces Me.Height to 490. BtnOptions_Click then reads that exact height as its state. At 490 it grows the form to 600 and shows Options. Otherwise it sets 490 and hides Options. A comment already warns that the two numbers must change together. Any scaling, or the user resizing the form, leaves the height at something other than 490. Then the toggle takes the wrong branch and snaps the form to a fixed size that doesn't match the designer layout.

I'll use Options.Visible as the state and move the height relative to the Options strip. Load subtracts Options.Height + 4, and the toggle adds or subtracts the same amount. This assumes Options starts out visible in the designer. If it starts hidden, Load would shrink the form anyway, and the first click would grow it further. That needs a check. The ebauche turning form gets the same treatment with its own +10 margin. A test should confirm that repeated clicks return the form to the same collapsed height, and that Options visibility matches the expanded state.